The face-data builder can already record faces from loops and from face arrays. What it cannot do is take two solids and capture the surfaces where they touch. Callers such as the stair and ramp quantity code need those contact faces recorded with a chosen face type. They also need the contact area added to a running surface total and the boundary loops collected for later use. Today every caller would have to rebuild that sequence by hand.

The class already has several addFaces overloads. One takes a loop set, a face curve, a normal, a face type and a flag. One takes a loop set and a face type. One takes a FaceArray with optional extra arguments. BrxSolid.getTouchingArea returns the contact between two solids in several pieces: the area, per-face loop sets with matching face curves and normals, extra loop sets, and extra faces as a FaceArray. None of this is joined up yet, so each caller would repeat the same plumbing. I want one member that takes both solids, the face type, a ref surface total and a CurveArrArray that collects the loops.

It first checks both solids with BrxSolid.isValid and checks that the output array is not null, returning kInvalidInput if any check fails. It calls getTouchingArea with HatchDetailLevel.kUndefined and returns any status other than kOk unchanged, before touching dSurface. On success, each touching loop set goes to the normal-aware addFaces overload with the flag set to false. Extra loop sets go to the plain overload. Extra faces go to the FaceArray overload only when Size is above zero. The extra FaceArray sits in a using block so it is disposed. The area is added to dSurface only after all the faces are recorded, so a failed query leaves the total untouched.

I index faceCurves and faceNormals by the touchingCurves index, which assumes the three lists stay the same length. That assumption probably deserves a look. Tests should cover: a null or invalid input returns kInvalidInput; a failing query leaves dSurface unchanged; and when two solids touch, dSurface grows by the reported area and curveArrArray gains every loop from both the touching and the extra sets.